After signing in, the "Welcome <gamertag>!" bubble does not reliably appear. It can be skipped when another bubble, such as the loading one, was shown first. A bubble that has faded out is also not properly hidden. Players should always see the welcome greeting after a successful sign-in.

The fade-out coroutine fades `playerWelcomeBubble` to 0 with iTween and waits `fadeOutTime`. It then deactivates `playerWelcomeText` instead of the bubble. The bubble GameObject therefore stays active but transparent, and its text child is switched off. Any later showing of the bubble probably comes up without its text. The fix is to deactivate the bubble itself. That matches what the fade is for, and it is better than reactivating the text in every show path.

The sign-in success branch sets `playerWelcomeText.text` and then calls `ShowWelcomeBubble()` with no arguments. Probably that method declines to show anything when a bubble, such as the loading one, has already been shown this session, so the welcome gets dropped. I want this call to pass the formatted message and explicitly ask for the bubble to be shown regardless. That means `ShowWelcomeBubble` needs to take the text and an override, and its other callers need a look.

A test should pin down three things. After the loading bubble, a sign-in still shows an active bubble reading "Welcome <gamertag>!". Once the fade finishes, the bubble is inactive. A later show still displays its text.